In the magnitude comparator's cascade-input handling, the three local variables holding the cascading inputs are named I_AB, I_ABEQ and I_ABB. These names are cryptic, easy to confuse, and do not follow the usual C# naming style. The goal is to rename them so each one plainly states which comparison it carries (A>B, A=B, A<B), with no change in behaviour.

Right now this branch reads pins[3], pins[2] and pins[1] into I_AB, I_ABEQ and I_ABB. The comment above them says pin 3 is the cascading A>B input, pin 2 is A=B and pin 1 is A<B. The names themselves tell you almost none of that. "I_ABB" especially does not read as "A less than B" unless you already know. Since the outputs on pins 4, 5 and 6 depend on combinations of these flags, a misleading name makes it easy to misread which case sets which output. I'm renaming them to iAGreaterB, iAEqualB and iALessB, which use camelCase for locals and spell out the relation. I'm keeping the existing comment as an anchor for the pin mapping.

This is a pure rename, so the order of the conditions stays exactly the same. A high A=B input still wins first. Then come the greater-only case, the less-only case, both high, and both low. The pin assignments in each case are also unchanged. I only need to check that every use inside this block is renamed and that the names don't collide with anything else in scope. Existing comparator tests should pass as they are. If there are none, a cascade truth-table test would be a good way to confirm that behaviour is identical.